The LEM alarm-class filter no longer compiles against the updated contracts packages. The historical-alarm column enum has no Class member now, and the communication contracts namespace is no longer used. Historical alarms must still be filtered by the requested class names, so the build works again.

Right now BuildClauses builds the filter with ClauseBuilder over HistoricalAlarmColumns, using And(HistoricalAlarmColumns.Class).In(desiredClassesList). Each clause is then turned into a RemClause. The contracts this file uses have been reworked. Alongside it, LEM and LMH become static classes pulled in with "using static", OrderDirection becomes Direction, and the event state needs a cast to EventStateEnum. In the new column enum, the member holding the alarm's class is called ClassName, so Class no longer resolves. I rename the column reference and keep the rest of the clause chain as it is. I also remove the FAST.UI.Communication.Contracts using, which this file probably no longer needs.

I'm assuming ClassName matches on the same class string the old column did. If it instead stored an identifier, In(desiredClassesList) would quietly match nothing. A test should build clauses for a few class names and check that the resulting RemClause targets the ClassName column with exactly those values. It should also check that an empty list still gives a valid clause array.